The report builders are hard to read because many locals and parameters have vague names. In the overall summary builder, the helper that adds a unity-factor row takes parameters called str1 and str2. There is also a throwaway `result` variable that holds only the heading text. The wanted outcome is names that say what each value means, so future edits are less error-prone. The generated report output must stay exactly the same.

This is a naming cleanup across the builders with no change in behaviour. In the summary builder, the private static AddRow takes a table, two strings and a LorvaraCMFUnityFactorOutput. When UF.IsApplicable is true, it writes the two strings, the Passed(UF.Passed, UF.IsServCheck) text and "Max Unity Factor = " with the formatted value. Otherwise it writes the two strings and "N/A". The strings are the check group and the stage name, so I am naming the parameters checkGroup and stageName rather than str1 and str2. The heading string is built once into `result` and passed straight to AddHeader1, so I am inlining it instead of finding a better name for a one-use local.

The other builders get the same kind of change. There, arrAnalysisOutput becomes analysisOutput, analysisOutputFm becomes deckBondFormula, table1 becomes verticalShearTable, and actual/ratio/sfactor become spanLimit/allowable/comparisonOperator. Call sites of AddRow pass arguments by position, probably, so they should not need to change, but I will check for named arguments. A test should confirm that the rendered summary table and heading text are identical before and after, for both an applicable and a non-applicable unity factor.